The tab strip painter builds a new ImageAttributes every time it draws a server logo, and never releases it. Tabs repaint often, on hover and on selection changes, so these GDI+ objects pile up until the finalizer gets to them. I want each one released as soon as its logo is drawn. Drawing must look exactly the same as now, with unselected and unhovered logos still at 75% opacity.

Right now the logo branch scales the image to a height of 26, or to a width of at most 78 if that is narrower. It then creates an ImageAttributes. If the tab is neither selected nor hovered, it gives that object a ColorMatrix with Matrix33 set to 0.75f, then passes it to g.DrawImage. After that the local goes out of scope without Dispose. ImageAttributes wraps a native GDI+ handle, so every paint of every tab with a logo leaks one until the garbage collector happens to run. Nearby code in this change also gets explicit disposal: the painter on resize, legacyPage, and the Process returned when opening the folder. So this leak fits the same cleanup.

The smallest fix is to put the ImageAttributes in a using block around the SetColorMatrix call and the DrawImage call. Caching one instance for the dimmed case would also work, but it adds lifetime state to the painter for little gain. A using block keeps each paint self-contained. Selected and hovered tabs still get a plain attributes object, which is harmless. The x advance and the text layout after it stay outside the block and do not change. There is no practical way to unit-test this. A manual check is enough: hover back and forth over the tabs and confirm the dimming still shows.